The chart renderers use different names for the same option. The plain fill style and the capped column width are called Flat, Normal, Plain, Fixed, Fix, Special or Static depending on the file. The default option should have one consistent name everywhere so the chart types behave alike and stay easy to maintain.

In this renderer, the first layer and the later layers each do a plain FillRectangle with tempSol when item.Column.DesignType is AreaDesignType.Flat. The width routine starts at unitpixel * 3 / 5 and caps it at Figures.ColumnValueRecWidth when WidthType is ColumnWidthType.Fixed. The sibling renderers test the same two branches through other members: Normal, Plain, Fix, Special and Static. Every file means the same thing, the default solid fill and the default capped width. So I am converging the enums on a single Default member. Adding Default as an alias would leave the scattered names in place, so I am not doing that.

Here the work is switching the three comparisons to AreaDesignType.Default and ColumnWidthType.Default. The Gradation and Tight branches are left alone. The related StackType, ChartDesignType and DataSourceType references in other files are being renamed too, and any remaining users of the old members still need a check. A test should confirm that a Default column fills solid and is capped at Figures.ColumnValueRecWidth in every chart type.